For a logged-in (non-guest) user, the event row throws when an event has no active banner, which breaks the row update. Such events should be handled: the logo should simply stay as it is, with no exception.

For non-guest users, the code calls soccerEvent.banners.Find to get the banner whose type is EventImageType.EventActive. It reads .sprite straight from the result, then copies that sprite into the UIButton's normalSprite2D. The existing comment already notes that Find returns null when no active banner exists, and the .sprite access then throws. So any event whose banner list lacks an EventActive entry crashes this path, and the update is probably cut off before the rest of the method runs.

I'll keep the Find result in a local EncodedBanner and only assign logo.sprite2D and normalSprite2D when it is non-null. I could fall back to a default sprite, but leaving the logo untouched is the least surprising choice, and the comment now says that. The `changed = true` that follows stays where it is. A test should cover a non-guest user with an event that has no active banner: it must not throw, and it must leave the logo sprite unchanged. A second case with an active banner should still get that banner's sprite on both the logo and the button.